Several identifiers in the CalraLin code carry typos or unclear names. Examples are the `indexDataDrid` parameter of `SetRefMarker`, `NewMeasurment`, a `measDeviceMissingInCustumer` variable, and an event handler with a stray "1" suffix. They make the code harder to read and search. They should be renamed correctly, with no change in behaviour.

In `SetRefMarker(int index, int indexDataDrid)`, the second parameter indexes `blMarker` twice. It reads the marker's `Index` into `ReferenceMarker` and sets `IsRef` to true. The plotter colour change uses `index`. "Drid" is a typo for "Grid", which matches the datagridview mentioned in the comment above the method. Renaming it to `indexDataGrid` is purely local, because a parameter name only matters to callers that use named arguments. I should still search for any caller passing `indexDataDrid:` explicitly, since that would break the build.

The same cleanup covers other files. `NewMeasurment` becomes `NewMeasurement`, and both its callers need updating. `measDeviceMissingInCustumer` becomes `itemsNotDefinedForRange`, which matches `Message_ItemNotDefinedForRange`. `ComboBox_CSVType_SelectedIndexChanged1` loses its suffix, so the designer's event wiring must change with it or the form won't compile. No test logic changes. A build and a quick check that the reference marker still highlights and the combo box still responds is enough.